The terrain clipping code in Camera_Target is hard to read because of two local variable names. In both the far-plane suggestion and the near-plane adjustment, `dY` holds the camera's absolute height, but the name reads like a height difference. `fov` holds half the vertical field of view converted to radians, not the field of view itself. Anyone checking the horizon formula or the ray-to-plane distance has to stop and work out what these values are. I want the names to say what they hold. The clipping behaviour must not change at all.

Both clipping routines in this class start from the same two values. The first works from the computed `position` so it is not thrown off by a camera still mid-blend. The second reads `cam.transform.position`. In each, `dY` is just the camera's y coordinate. It feeds the horizon distance sqrt(2·h·R + h²), the `dY < 0` fallback to 20000, and the ray intersection `(guessMinH - dY) / cameraFarRay.direction.y`. Inside that intersection the real difference is `guessMinH - dY`, so calling the operand itself `dY` invites a misreading. Likewise `fov` is `0.5f * cam.fieldOfView * Mathf.Deg2Rad`, which is the half-angle in radians, and it exists only to produce `cfov`.

I plan to rename `dY` to `camY` and `fov` to `halfFOVRad` in both methods. I'm keeping `cfov`, `flatDist`, `guessMinH` and `farClip` as they are. Their meanings are either clear or explained by the nearby comments, and widening the rename would make this harder to review as a pure naming change. I'm also not pulling the shared setup into a helper, even though both methods compute the same half-angle cosine. Each method reads a different source position and uses a different `guessMinH` (-20 in the first, 0 in the second). A helper would tie those differences together for little gain.

These are locals, so nothing outside the methods is affected. I do need to catch every use inside each method, or the code won't compile. In the first method that means the horizon expression and the flatDist line. In the second it means the `dY > guessMinH` guard and the flatDist line. I also need to make sure the new names don't shadow any field called `camY` or `halfFOVRad`, which is worth a quick search of the class. The comment above the horizon formula talks about `h` and `y = 0` rather than the variable name, so it stays accurate.

The behaviour should be identical. A useful check is to capture the suggested near and far planes for a few camera heights before and after the rename, including a negative height, a height around 100, and heights above and below the ground guess, and confirm the values match exactly.